The revert-to-egg flow has no automated coverage. It spends gold, resets the current Digimon and converts medals into DNA. It is also easy to break: a player with too little gold, or without the chosen egg, must not be charged or reset. The per-slot revert and release buttons must appear only where they belong. I want game tests that cover the successful revert, the refused cases and the slot-dependent buttons. With them, any regression in what the player pays, keeps or loses shows up before release.

The revert screen involves several scripts working together. `mainRevert` opens an egg menu prefab when clicked. Each egg carries `escolhaOvoRevert`, which records the choice in the static `mainRevert.ovoEscolhido`, copies its sprite onto the central egg and closes the menu. `StartRevert` performs the revert when the player owns the egg and has enough gold; otherwise it shows the `avisoNoGold` warning. `revertToEggg` drives the buttons that lead into this flow. None of this is exercised in the test class, so I am adding tests to the existing `ItemJobTests` rather than touching production code.

Two of the three scenarios need the same scene, so I am writing one static helper that builds it. The helper creates a `menuOvos` object tagged `menuOvo` holding a red and a blue egg. Each egg gets its `corOvo` and a sprite named after its colour, so the central egg's sprite name can be checked later. The helper makes the menu and `avisoNoGold` into prefabs through `Player.MakePrefab` and adds `ovoCentral` and `mao`. It wires `menuOvos` into `mainRevert` and `avisoNoGold` into `StartRevert`. It then runs a frame, clicks `mainRevert` to open the menu, and returns the `StartRevert` so the tests can read `quadrado1`. I prefer this to repeating the setup, because the scripts look things up by name and tag, and a slip in one copy would produce confusing failures.

The success test gives 1500 gold, owns `ovoRed`, and sets 4 DNA, 14 medals, level 50, power 80 and stage "mega". Choosing the red egg should set `ovoEscolhido`, change the central sprite, remove `menuOvos(Clone)` and make the start button fully opaque. Clicking start should leave name "Gabumonbebe", stage "bebe", level and power at 1, `ovoRed` consumed, and medals zeroed. DNA and `TRpoints` should both equal 4 + 14/5. I write the sum with integer division so the rule of five medals per DNA point is explicit. Gold and the scene change (level 113) are asserted only after `Player.Seconds(4)`, which suggests the charge and the load happen after a delay. I should confirm that against `StartRevert` rather than assume it.

The refusal test covers two edge cases in one run. With 999 gold, one below the 1000 price, clicking the blue egg, which is not owned, must leave `ovoEscolhido` empty. Picking the owned red egg then shows the gold warning and leaves the button at alpha 0.15. Clicking start anyway and waiting must leave the gold, the egg and the name "Greymon" unchanged, with the loaded level still 0. That assertion depends on the fixture resetting `Application.loadedLevel` and `ovoEscolhido` between tests, which `GameTest` probably does; I'll check.

The third test covers `revertToEggg`. In the default slot, which is probably 0 after the fixture reset, the release button should vanish after a frame, and the revert button should load level 68. After setting `main.digimonNum` to 2 and rebuilding both buttons, the revert button should vanish and release should load 69. I only test slot 2 for the release case. Slot 1 probably takes the same branch, but testing it would need another rebuild.

The tests use the `Int` helper for `PlayerPrefs.GetInt` and compare tuples to keep the assertions compact, matching what I expect the rest of the class to do. Nothing else in the project needs to change. The value of these tests lies in fixing the exact numbers: the 1000-gold threshold, the medal-to-DNA rate, the reset stats and the target scene indices.